The home screen's grid layout can hit a divide-by-zero. This happens when the panel is too narrow for more than four extra columns while the column count has never been set. The count then stays at zero and the modulo on it fails. A narrow panel should still lay out at least one column.

In this file, `col` is only recomputed when (sizeDelta.x − 145 − 144.5) / 159.5 exceeds 4. In that case it becomes the truncated value plus one. Otherwise it keeps its previous value. Right after that, `shown % col` runs. If the width test has never passed, `col` is probably still at its default of zero, and the modulo throws. The same pattern exists in the other place that computes `col` before `count % col`, so both need the same fix.

I'm keeping the existing "only widen past four" behaviour, because changing the column rule for wide panels isn't the goal. I also add `col == 0` to the condition, so the first pass always sets a value. I clamp the result with Mathf.Max(1, …) because a very narrow or negative width could truncate to zero or below. A test should use a narrow width with `col` starting at zero and check that `col` is at least 1 and nothing throws. It should also check that width 1000 still gives 5.